Entering a word in the crossword through the Player means typing one "click" per letter key, like "click SButton", "click EButton", "click AButton". That is slow and noisy in tests and at the prompt. A player should be able to type a whole word as one command instead.

Today Execute takes a line, splits off the command word and handles click, press, load, show and quit. The crossword's letter keys are buttons named with the letter followed by "Button", so filling a word means repeated clicks. I want a "type" command that takes the letters and clicks each key in turn, as a player would tap them. I'll build it on Execute itself with "click " plus the letter plus "Button". That way each tap gets the same handling as a typed click, including the frames run afterwards. It is better than a second click path that could drift from the first. I'll uppercase the argument with ToUpperInvariant so "type sea" works too.

The chain should stop at the first letter whose click returns false, and the whole command should return that result. Using All gives me this. The Help text needs the new command listed. Tests should check that "type SEA" after opening a clue fills the squares just as single clicks would. They should also cover a wrong word, such as "type NU", which should give its letters back.